Under Mono, rebuilding the parameter tabs (in either single-tab or multi-tab layout) throws an exception when a control on one of the existing tab pages has keyboard focus. Switching or reinitializing the parameter view should work reliably on Mono, as it does on .NET.

Both InitializeSingleTabParamView and InitializeMultiTabParamView start by calling tabControlParams.TabPages.Clear() and then clearing m_lstListViews before building new pages. If the focus sits inside one of those pages, probably one of the list views, Mono's page removal tries to move focus onto the tab control. By that point the selected page is already gone, and Mono throws. On .NET this path apparently does not fail, so the problem is specific to Mono.

The smallest fix is to call tabControlParams.Focus() just before the Clear in both methods. Then no removed page holds the focus, and Mono's focus handoff has nothing to do. I'd rather do that than remove pages one at a time or catch the exception, because it avoids the failing path without changing how the pages are rebuilt. If Focus() can't take focus, for example because the form isn't visible yet, the call probably does nothing and no harm is done. To test it, I'd put focus on a list view, then rebuild each layout under Mono and check that no exception occurs.